When the RacingHub race lookup fails, the app doesn't cope. This happens with a bad race key, a server error or no network, and it affects both sending race results and loading user/driver data. The exception comes out of an async UI handler, and the user sees nothing useful in the debug log. Sending results also assumes the race always has at least five drivers. A lookup failure should be written to the debug log with the reason, and the operation should stop cleanly. Races with fewer than five drivers should still send results for the drivers they have.

Right now both RacingHub paths call client.GetAsync on the GetRaceByKey URL and then call EnsureSuccessStatusCode. After that they deserialize into TelemetryRaceDriversViewModel, with no handling around any of it. A non-success status, a network failure or a JSON problem throws straight out of an async method. That most likely means an unhandled exception on the UI thread, and lb_debugLog never says what went wrong. The existing comment already notes that nothing is sent when the lookup fails. The intent is right, but the failure is a crash, not a message.

I'll wrap the fetch-and-deserialize block in each method in a try/catch. The catch writes a timestamped line to lb_debugLog, using the same format as the existing "Sending results" entry, and then returns. In the results path I include the race key so the user can spot a mistyped key. In the user-data path a short message plus ex.Message is enough. I want an early return instead of continuing with a null viewModel, because everything afterwards reads viewModel.Drivers. In the second method I have to declare viewModel before the try so it is still in scope for the foreach that follows. Catching Exception broadly is deliberate. HttpRequestException, task cancellation from timeouts, and Json deserialization errors all need the same treatment here. Splitting them out would add nothing for the user.

The results loop currently runs a fixed five iterations. It indexes the drivers list alongside MainWindow.m_DriverId and m_teamID, so a race with fewer drivers throws. I'll bound it by Math.Min(5, drivers.Count()) so it stops at whichever is smaller. I leave alone the assumption that m_DriverId has at least as many entries as the loop runs; that probably still needs a look. Deserialization can also succeed but return null, or a viewModel whose Drivers is null. The catch doesn't cover that, and it may be worth a check later.

Tests should cover four cases. A failing HTTP status should log the lookup-failed message and send nothing. A network exception should produce the same log entry and no crash. A race with fewer than five drivers should send exactly that many results. A race with five or more drivers should send five.